DeathWalksThroughTheSummaryToANewRun no longer matches how a run starts. A new game now opens on its first fight, where Combat plays the ship's death out over time before ending the run, so a single Update with zero hull doesn't reach Defeat. The test should follow the real death path.

Right now the test builds a G with fresh settings and State.NewGame(null), zeroes the hull, calls Update once, and asserts the route is Defeat. That held only while hull loss became Defeat immediately. Now the new game's route is the first fight, and Combat animates the death before handing over, so one frame isn't enough. It also probably needs a nonzero dt, because with the default the animation may never advance. I'll give G a dt of 0.05 and step Update in a loop until the route is Defeat.

I could assign Defeat to the route directly, but that skips the Combat-to-Defeat handoff this test is meant to cover. I'll cap the loop at 1000 frames so that if death stops ending the run, the test fails on the IsType assertion instead of hanging. The rest of the test, from LeaveScreen through to RunSummaryRoute and the new run, stays as it is.